Opening the Google Earth map for a sensor loads an empty globe. Nothing on it reflects the sensor. Users want to see a model of the vehicle on the map, placed and oriented by the sensor's live position and attitude, with the view following it as it moves.

The method receives a `sensor`, creates a map through `_mapSystem.CreateNewMapAndWaitForLoad()`, and then stops. None of the sensor's data streams reach the map. To fix this I fetch the sensor's streams with `_sensorSystem.GetAllDataStreamsForSensor(sensor)`. I build a `GeNavObject` from `_dataSystem` and a plane model file. I bind its `AttitudeDataStream` to the stream named "Attitude" and its `LocationDataStream` to the one named "Position", and start it at `Attitude.NoRotation`. `GeNavObject` takes a `Control`, probably to marshal updates onto the UI thread, so I create a bare control and call `CreateControl()` on it first.

I then add the model to the map and install a new `GeCamera` as `MainCamera`. Calling `StartFollowingModel` keeps the view on the plane, so the user doesn't have to chase it. Using `First()` throws if a sensor has no "Attitude" or "Position" stream, so I still need to check which sensors reach this path. A test should confirm that the model's attitude and location streams are the sensor's own "Attitude" and "Position" streams, and that the main camera follows the model.